On the trade chart, the four ATR/RSI level lines (yellow, red, blue, pink) are drawn by their own one-off loop. They do not look or behave like the other level lines on the chart. They should be drawn the same way as the other levels, so the chart stays consistent and easier to maintain.

Right now, for each of `ATRRSIYellow`, `ATRRSIRed`, `ATRRSIBlue` and `ATRRSIPink`, the code skips a null list and clears the shared `points` list. It keeps only points whose `Time` lies between `trade.startTime` and `trade.endTime`, inclusive. It maps each one through `X` and `Y` against `min`, `max`, `w` and `h`. If more than one point survives, it draws a polyline with pen width `l + 1` in the matching `h1`–`h4` line color from `glob.chart_settings`. This duplicates level-drawing logic the file probably already has in `DrawLevel`. The duplicate also misses whatever extra rendering that helper does.

I'll replace the inner body with a single `DrawLevel` call per level. It will take the graphics, trade, list, color, width `l + 1`, the scaling values, and the arguments `true`, `false` and `8`. Before relying on it, I need to check what those three arguments control. I also need to confirm that `DrawLevel` skips null lists, applies the same time-window filter, and does not draw with fewer than two points, as the inline code does. A test should check that each level still appears in its configured color and width. It should also confirm that a null or single-point level draws nothing and throws nothing.